Group chat in the dynamic-group demo sends each line as bare UTF-8 text. A message can carry nothing beyond its words, so things like a font colour cannot travel with it. Group chat messages should carry the existing chat contract from the shared core, text plus styling. Every client in the group should receive and show the text, and the styling should arrive intact for those who want it.

Right now the console client turns each line read from standard input into bytes with Encoding.UTF8.GetBytes and hands them to BroadcastInGroup under GroupInformationTypes.GroupChat. Its receive handler reverses that with Encoding.UTF8.GetString. Since the payload is plain text, there is nowhere to put extra attributes. The core already has TextChatContract, which is probably serializable and carries a ForeColor alongside Text. I'll send that instead. Inventing a delimiter scheme inside the string would be brittle, and it would duplicate a contract that already exists. I'll serialize it with BinaryFormatter into a MemoryStream and broadcast stream.ToArray(). On receipt I'll deserialize the bytes back to TextChatContract and print broadcasterID with chat.Text, so the console output looks the same as before. Both sides of the group must change together, because an old client would now print serialized bytes as garbage and a new one would fail to deserialize plain text.

The test harness has to follow. Its string log renders info as text, which no longer gives back the chat line. So TestClient should keep the raw bytes of the last broadcast, and the group-chat test should check only the prefix of the logged line. The test should send a contract with Text "hello" and ForeColor set to Color.Red, deserialize what bob received, and assert that both fields round-trip. It should also still check that carol, outside the group, and alice, the sender, get nothing.